The loop in cartasGC that fills the visible deck slots uses unclear local names: `num` for the computed card index and `newCharacter2` for the counter clip. This makes the paging logic and the count badge hard to follow. Rename them so the code reads for what it does. The behaviour must stay exactly the same: the same slots are shown, the same drag/drop handlers are wired, and the same counts are displayed.

Right now, for each slot i below m_maxMisCartas, the loop computes m_page * m_maxMisCartas + i into a local called `num`. If that value is below m_filtroCartas.Count, the slot is made visible, onDragMazo and onDropMazo are attached, and the filtered card's id goes into userValue. The "mcCounter" child is held in `newCharacter2`. It is shown, with txtCantidad set to the count, only when the count is greater than 1. Neither name says what the value is. This matches the sibling code in moduloCartasGC and tooltipObjetoGC, which is getting the same cleanup.

I'll rename `num` to `index` and `newCharacter2` to `mcCounter`, after the child it fetches. I'm keeping the outer `newCharacter` and `cardGC` locals as they are, so the change stays small. This is a rename only. The comparison against m_filtroCartas.Count, the strict "> 1" check, and the visibility branches must not change. A test should confirm that with m_page > 0 the last page shows only the remaining cards. It should also confirm that a card with count 1 hides the counter and a card with count 2 shows "2".